In the trial view model, the field that holds the outcome of fetching a trial's route map is named as though it holds a route path. It actually holds the HTTP status code of the last request. Readers of the map-loading logic can mistake it for the path itself, and it sits right next to the real RoutePath property. I want the field renamed so it plainly says it holds the result of the last trial route request. Behaviour must not change: the same retry conditions, the same success check and the same error toasts.

The view model keeps a private HttpStatusCode field, LastRequestedTrialRoutePath. The constructor sets it to HttpStatusCode.Unused to mark the route as never requested. When RoutePath is empty, the map-loading method fetches the map only if the field is Unused, GatewayTimeout or RequestTimeout. It then stores the status returned by the MapLoaderManager's LoadMap call in the field. Afterwards, if the stored status is not a success, it builds an error message. A NotFound status gets the file-not-found text with the numeric code. Any other failure goes through TranslateHttpResultCode. The message is shown as a long toast.

The trouble is only the name. "LastRequestedTrialRoutePath" reads like a LineString or a file path. Next to the public RoutePath property, that invites confusion about which one holds the geometry. The value is a status code describing how the last request went, so I am renaming it to LastTrialRouteRequestResult. I considered a broader change, such as replacing the Unused sentinel with a nullable status or a separate "requested" flag. But the sentinel is documented in the constructor comment, and the retry logic depends on it. Rewriting that would change semantics in a pure naming cleanup, so I keep the sentinel and the conditions exactly as they are.

The field is private, so the rename should be confined to this class. Every reference needs updating: the constructor assignment, the three comparisons in the retry guard, the assignment after LoadMap, and the success and NotFound checks plus both message-building calls. The comments around those lines already describe status semantics and need no change. Related naming cleanups elsewhere, such as the GPX serializer variables, the competition id tuple element and the sport parameter view locals, are independent and do not touch this field.

Because nothing observable changes, the existing behaviour is what a test should pin down. It should check that a first load with an empty route triggers a fetch. A timeout status should allow a retry on the next call, while any other failure should not. A 404 should produce the formatted file-not-found message, and other failures should produce the translated generic message. A successful load should leave no toast.